The high-frequency logger for web service command execution currently receives the full request and response objects on every synchronous and asynchronous call. Since it runs on every call, including those with invalid sessions, it should only record which request and response types were processed, not their contents, to keep it lightweight and avoid capturing payload data.

Right now each execution path calls HighFrequencyLogger.Log with the actual request before validation and with the result afterwards, including error responses from the restrictor. That hands whole payload objects to a logger meant to track call frequency, so it may hold onto references or serialize content it does not need. What the logger actually needs is the kind of call, and the generic parameters already carry that. So I pass typeof(TRequest) and typeof(TResponse) instead of the instances. I deliberately avoid request.GetType(): the static generic type is what the caller asked for, and it is available even for the restrictor's error response, which the response log covers as well.

The logger's Log signature probably has to change to accept a Type. Any other callers need checking. Whatever it counts or aggregates should key on the type name and not on instance state. The comments about logging before validation and logging the restrictor's error response stay accurate. A test should run both the synchronous and asynchronous paths and assert that the logger records exactly the request type and the response type once each. It should also cover the case where the restrictor returns an error response.